Several test fixtures each carry their own private copies of the same setup helpers. One spawns a PNJ from its prefab into a floor's player layer, and one builds a second floor with a grid cursor. The GUI tests have the same problem with their helpers for finding screens and reading their parts. The copies are identical and already drift in naming, and GridTests inlines the PNJ setup by hand. These helpers should be shared across all tests through their common base, so new tests can reuse them without copying again.

In this character test class, AddPNJ instantiates "Prefabs/PNJ", names it, parents it under the floor's "PlayerLayer" and positions it. AddFloor creates a floor on the same Board, names it "Floor2" and gives its Grid a "Cursor2" item as m_Cursor. InteractionTests has a byte-for-byte copy of AddFloor called SecondFloor. GridTests writes out the PNJ instantiation inline three times. MenuTests and GuiTests each redefine Gui, ScreenOf, Shown, Part and Text. The duplication exists because every fixture grew its own helpers. TestLevel is the common base, so that is where they belong, as protected static members.

For naming the floor helper I'll use SecondFloor, since it reads better at call sites like `other = SecondFloor(floor)`. That means the two call sites here, in AClickOnAWallOrOnAnotherFloorDoesNotMovePerso and CrawlAndChangeFloor, get renamed, and the local definitions are dropped so nothing hides the base versions. In TestLevel, `Object` has to be spelled UnityEngine.Object, because System.Object is probably in scope there. Once Gui lives in the base, ClickGui can use it, and the ad hoc GetTransform extension can go.

Behaviour shouldn't change. The helper bodies move unchanged, so the existing tests themselves are the check. The character tests that use a second floor, the GridTests cases that need a witness, a scientist or a guard, and the GUI and menu tests should all pass as before.